Coordinates written with the hemisphere letter after the number, like "50.0755 N 14.4378 E" or "33 52.1 S 151 12.5 W", are not accepted even though this notation is documented. GpsCoordinates.Parse should read them exactly like the equivalent leading-letter or signed forms.

The parsing pattern only allows a hemisphere marker before each number: N, S, + or - ahead of the latitude, and W, E, + or - ahead of the longitude. A trailing N or S after the latitude, or a trailing E or W at the end, has nowhere to match, so the whole anchored expression fails. I will add an optional N|S group (H1b) right after the latitude parts, before the separator, and an optional W|E group (H2b) before the closing anchor. I will also nest the seconds group inside the lazy minutes group, so latitude seconds can only match once minutes have matched. The code that turns matches into signed degrees probably needs a look so it honours H1b and H2b the same way it honours H1 and H2.

The tests pin this down. The decimal case "50.0755 N 14.4378 E" must give the same values as the plain pairs. The degree-and-minute form "33 52.1 S 151 12.5 W" must come out equal to the existing south-west result, with both totals negative.